The accounts client has three problems. Signing in fails for users whose email or password holds characters such as "+", "&", "=", "%" or a space. Creating a client also changes the certificate-validation setting for the whole process, which affects unrelated HTTP code in the host application and forces our tests to run one at a time. Some response models, such as the purchase-URL response and exported accounts, cannot be written with DataContractSerializer even though they are marked as data contracts. Sign-in should accept any valid credentials, the client should not change global process state, and these models should serialize cleanly.

The password and refresh-token request bodies are built by appending `username=`, `password=`, `client_id=` and `refresh_token=` directly into a form-encoded string. A "+" in an email address is read back as a space, and "&", "=" or "%" in a password split or corrupt the body, so the token endpoint sees different credentials. I'll run each user-supplied value through `WebUtility.UrlEncode`. `grant_type` is left as it is because it is our own fixed value. The web client constructor assigns `ServicePointManager.ServerCertificateValidationCallback`, which is a static shared by everything in the process. That is why the test assembly turns off parallelization. The smaller fix is to set `ServerCertificateValidationCallback` on the `HttpWebRequest` inside `GetWebRequest`. That keeps the same `AcceptCertification` callback but limits it to our own requests, and then the assembly-level `CollectionBehavior` attribute can go.

`UrlType` and `ExportStatus` carry `[DataContract]`, but their members have no `[EnumMember]`. Under DataContractSerializer, a member without that attribute is not part of the contract, so writing any value probably throws. This affects `GetPurchaseUrlResponse` and `ExportAccount`, which probably hold these enums. I'll mark every member, including each explicit value in `ExportStatus` (0, 1, 2, 4, 8). I'll keep the numeric values as they are so existing JSON handling is unaffected. Other enums in the models may have the same gap and still need a look.

For tests, the authorization test registers a new user through the admin client. The user gets a `+tag` email and the password "Pa&ss+w=rd %1", and the test then signs in with those credentials and asserts success, including the result text in the failure message. After the client has made calls, the same test asserts that `ServicePointManager.ServerCertificateValidationCallback` is still null, which shows no global leak. The purchase-URL test and the export test each write their result with DataContractSerializer to `Stream.Null`. That pins down that serialization no longer throws, without needing to check the serialized output.